The graphics card driver information in the system log is sometimes wrong or crashes. Driver versions and driver dates are looked up separately and matched by position, so if a video controller lacks one of the two values, versions get paired with another card's date, or the lookup throws. Each controller's version should appear with its own date. A controller without a version should be left out, and one without a date should show just its version.

Right now GetGraphicCardDriverInformation calls GetInfosFromManagementObjects twice against Win32_VideoController, once for DriverVersion and once for DriverDate, and walks the versions list by index into the dates list. As the existing comment says, each call skips entries whose property is null. So the two lists are no longer aligned per controller. A controller with a version but no date shifts every later date onto the wrong card, and if the dates list ends up shorter the indexer throws. The root cause is that the pairing is lost once the values are split into two independent lists. Index arithmetic can't recover it. I'll run one ManagementObjectSearcher query selecting both DriverVersion and DriverDate, and build a version/date pair per controller object. That keeps the helper generic for any other callers it probably has.

Within that loop I skip a controller whose DriverVersion is null, since there is nothing meaningful to report. If DriverDate is null I pass a null date through. GetCombinedDriverVersionDateString still needs a look to confirm it handles a null date by emitting just the version and doesn't throw on parsing. The searcher goes in a using block so it is disposed. Tests need controllers with a missing date, a missing version, and several cards. They should pin that each version stays with its own date and that ordering and the ", " joining are unchanged. That probably means wrapping the WMI access so it can be faked.